The obstacle scripts name the reserve cubes they pull out of cubi_di_riserva as "rings", "anello" or "temp", even though these objects are cubes and not rings. This makes the code misleading, especially next to getRing, which returns actual rings. The local names should describe what they hold, so that the obstacles read consistently and cubes are never mixed up with rings. Behaviour must not change.

In Pezzo_Centrale.invoke the loop takes the first inactive entry of cubi_di_riserva and stores it in a local called anello. It then activates that object, parents it to getRing(0), resets its local rotation and position, and adds LinearTranslation and AdditionalRotation. So anello holds a cube while the code also works with a real ring in the same lines, which is confusing. The same mismatch shows up in Criss_Cross and Proiettile_Veloce (rings arrays), ZigZagPiece (temp and temp2) and Pezzo_Che_Rientra (ring, r2, r3, r4). I plan a pure rename: cubo for a single cube, cubi for arrays, and zig_zag for the ZigZag component. That matches the Italian naming already used for cubi_di_riserva and numero_cubi_di_riserva. Renaming fields or the reserve pool is unnecessary, so the public surface stays the same.

Behaviour has to stay identical. If no reserve cube is free, cubo is still null and the following SetActive still throws, just as anello did. I am not fixing that here. In ZigZagPiece the conditional also assigns direction a second time inside its false branch. I can drop that self-assignment because it gives the same value. Comments that name the variables need the new names too. No new test is needed, and a compile plus the existing obstacle behaviour is enough to confirm nothing moved. Other obstacle files probably need the same rename.